Two problems in the menu. First, AP recovery loses time: when more than one recovery interval has passed, only one point is granted and the rest of the elapsed time is thrown away, so players recover AP more slowly than the interval promises, especially after a hitch or long frame. Elapsed time should carry over so every full interval grants a point. Second, the HIDE_ATB option switch works backwards: flicking, dragging and dropping the knob all treat its sides the wrong way round. They should all agree on which side means on.

In the AP update, once apTime reaches ap_recovery_interval the code adds one to sv.ap and resets ap_recovery_at to sv.playTimeNow. apTime is probably measured from that anchor, so any time past one interval is discarded. The existing comment even says the excess is discarded. I want to advance the anchor by exactly one interval, casting ap_recovery_interval to long to match the anchor's type, and leave the one-point-per-frame rule alone. If several intervals have built up, each later frame grants another point until the anchor catches up. The separate branch that sets ap_recovery_at to now and zeroes apTime stays as it is, so the reset there still applies. I'll rewrite the comment to say the excess carries over.

For the HIDE_ATB switch, three places decide which side of the track means the flag is set. The quick-flick check toggles only when the flick heads toward the opposite side. The release path reads the knob's localPosition.x. The drag path picks posBase from the flag. Right now all three treat true as the positive side, and that is the inverted mapping. I'll flip all three together so true means the negative side, because changing only one would make flicking and dragging disagree. How the knob is drawn at rest should also match; that still needs a look.

Tests should check AP first. Run playTimeNow through about two and a half intervals across frames. Expect two points, with about half an interval left toward the next one. For the switch, check that a quick flick toward the current side does nothing and a flick the other way toggles it. Check that releasing on either side sets the flag to match, and that a drag starts from the correct side.